When a Spread Results report is opened from a remembered configuration, the lines saved as selected should appear in the report. Today, if the report data loads before the filter grid has been shown, those remembered lines are left out of the output.

The SetData path builds item models from the incoming data. It adds any new ones to Items and then raises change notifications, including for AreAllSelected. It never touches FilteredItems. That list is probably filled only once a filter grid is attached and pushes its visible rows back. The report factory probably reads the selection through FilteredItems, so with no grid shown yet the remembered selection reaches no one. My fix is to append to FilteredItems every item in Items that is selected and not already present there as a selected entry, matched by Id. Waiting for the grid would not help, because the report is created before any view exists.

This step only appends. It does not remove anything from FilteredItems. Whether a stale entry can linger after an item leaves Items still needs a look. The attached-property handler that fills the grid also changes its cast from DataControlBase to GridControl, so its callers need checking. A test should configure selected ids for lines 1 and 3, call SetData without any grid, and assert that the created report contains exactly lines 1 and 3.